Some local variables in the hand-written FullSerializer speedup converters have names that no longer match the members they hold. One holds CollectedTokens but is called "tags", and one holds BestTimeMs but is called "score". The names mislead readers and should match what they carry, with no change in how anything serializes.

In the converter's DoDeserialize, each member is read through a scoped temporary. That temporary is seeded from the model, filled by DeserializeMember, and written back. The block for CollectedTokens names its temporary t_collected_tags, probably left over from when the member was about tags. The LevelInfo converter has the same problem: t_bestScore holds BestTimeMs. Anyone reading these blocks is led to think a different field is involved. I rename the temporaries to t_collected_tokens and t_bestTime, following the snake_case or camelCase already used in each file.

The serialized keys "CollectedTokens" and "Best" must stay exactly as they are, because existing save data depends on them. So I rename only the locals, not the strings. Renaming "Best" to match would break old saves. Each temporary is scoped to its own block, so nothing else refers to these names. A round-trip test that deserializes existing data and checks that CollectedTokens and BestTimeMs come back unchanged would confirm behaviour is identical.